The slot select screen and its table list refer to slot games by names of their own, and those names have no game ids behind them. Each should resolve to the same numeric id as the game constant the rest of the client already uses. Then the select screen code compiles, and it stays in step with the game list instead of keeping a second set of numbers.

Const_Game holds one constant per game: GAME_HERO, GAME_FRUIT, GAME_MYTH, GAME_JUMBOWIN up to 125, then the small games from 201. The select screen code names slots in a different form, such as FRUIT_SLOTGAME, MYTH_SLOTGAME and JUMBO_SLOTGAME. It probably fails to build until those names exist. I am defining each one as an alias of the matching GAME_ constant rather than as a new literal, so every id has one source. I keep the existing spellings as they are, including GAME_TRRESURE, GAME_TSGS and GAME_JUMBOWIN, and map them onto the select-screen names. Renaming the originals would break other callers.

The new eRegID enum builds on the same constants. FRUITHUNTERS points at GAME_FRUIT, which is the list's default, and SUPERDRAGONB points at GAME_MYTH, which uses the four-per-row Table template. Every alias must equal its GAME_ counterpart, and none should land in the small-game range from 201. I still need to check which select-screen code reads these names, to be sure no alias is missing. A test should assert that FRUIT_SLOTGAME equals GAME_FRUIT and that MYTH_SLOTGAME equals GAME_MYTH.